When a table is started inside a list item in DocumentSnapshotBuilder, the snapshot comes out wrong: the cell text is lost, or the table ends up misplaced relative to the item. Likewise, calling Build while a section, table, cell and list are all still open closes them in the wrong order, so the table and the list inside it land in the wrong containers. Nested lists and tables should keep their structure and text.

Right now StartTable creates the table node but leaves _currentListItem set. Text added inside a cell can then be routed to the outer list item instead of the cell, and EndTable never hands the outer item back. Build also closes things in the wrong order. It pops containers, including open sections, before it closes the open table and lists. So a list opened inside a cell is closed only after its section is already gone, and the table is detached from the section. I plan to save the current list item and the list stack depth when a table starts, then clear _currentListItem, and restore the item in EndTable. Build should then close from the inside out: first the lists above the saved depth, which live in the cell, then the table, then any remaining lists, and only then the containers. Using the saved depth rather than closing every list keeps an outer list, which the table sits in, open until after the table ends.

The tests should pin two things. First, a table in a list item gives the item a Paragraph child and a Table child, and the cell keeps the text "cell". Second, Build with section, table, row, cell and list all open leaves a single Table inside the section and a single List inside the cell.